New folders can only be created at the top level of the vault. Choosing «Новая папка…» from a folder's menu should create the new folder inside the folder that was clicked, so users can build nested folders directly. A folder that cannot be found should give the usual "Папка не найдена." error instead of failing silently.

Right now AddGroupAsync takes only a name. It rejects a blank name with "Введите название папки." and otherwise always adds the new PwGroup under db.RootGroup, so no caller can place a folder anywhere else. I'll add a parentId parameter that defaults to an empty string. Existing callers then still create folders at the top level. A non-empty id is looked up through OrderedGroups() by matching the Uuid hex string. I'm using OrderedGroups rather than walking the whole RootGroup tree because it is probably the same set of live folders the other group operations use, which keeps trashed folders from being chosen as a parent. If no folder matches, it throws VaultException("Папка не найдена.").

The name is still validated before the lookup, so a blank name fails the same way whether or not a parent is given. In the test, I'll add a folder under an existing one and reopen the vault. The child should have LeafName "Проекты" and full Name "Дом / Проекты". A separate case should check that an unknown id produces the not-found message.